The Memory page shows the wrong DDR generation for many modules. When a DIMM reports SMBIOS type 18, it shows up as "SGRAM" instead of "DDR". When SMBIOS gives no usable type and the reader falls back to WMI's MemoryType, that value is decoded with a table that doesn't match it. Users comparing against the physical sticks or vendor specs lose trust in the tool. Both sources should decode to the real type, and the fixture-driven UI tests should catch any regression.

Right now the memory type comes from `SMBIOSMemoryType`. If that yields nothing, the code calls `SmbiosMemory` again on `MemoryType`. The `SmbiosMemory` table itself follows the Win32_PhysicalMemory numbering: 2 is DRAM, 3 is Synchronous DRAM, and so on up to 20 for DDR and 22 for DDR2 FB-DIMM. SMBIOS numbers these differently: 3 is DRAM and 18 is DDR. So every SMBIOS code below the DDR3 range decodes wrong. Reusing one table for two different enumerations is the root bug.

I'll renumber `SmbiosMemory` to the SMBIOS values, leaving 2 ("unknown") unmapped so it falls through to the fallback. I'll also add a separate decoder for the WMI field. WMI has four entries of its own (DRAM, Synchronous DRAM, Cache DRAM, EDO). After those, its codes run two above SMBIOS from EDRAM through DDR2 FB-DIMM, i.e. WMI 6 through 22. I could copy a second full table, but shifting that range by two onto `SmbiosMemory` and passing anything else straight through keeps the two in step with less duplication. The edge I have to get right is the boundary at 22/24: WMI 23 and up should reach the SMBIOS table unchanged.

For the test, the fixture needs DIMMs that exercise both paths. One should have SMBIOS 18, expected to show "DDR". Another should have SMBIOS 2 with WMI 21, expected to show "DDR2" through the fallback. With those extra rows, the "Memory totals" header and "Installed RAM" move down two positions. The status line and log text go from 154 to 156 values, so those assertions need updating too. I'll check the third column of rows 1 and 2 directly, so a future renumbering can't slip through silently.